When the user cancels the folder dialog, the selected path is empty, no subfolders are found, and the listing keeps walking "one level up" without ever stopping. An empty path should simply list nothing. A folder with no subfolders should still be listed from its parent.

In NajitSouboryNEW, when DaTGV ends up with zero rows, the code splits DaTGV.Tag on the directory separator. It removes every occurrence of the separator followed by the last segment from the path, writes the result into frmHlavniNew.FBD1.SelectedPath and calls itself again. This works while there is a segment to remove. With an empty path, such as after Cancel, nothing changes: the path stays empty, the grid stays empty and the recursion never ends. The fix is to climb only while the searched path, SelFol.SelectedPath, still contains a separator. When it has none, the function stops and leaves the grid empty. SelFol is probably the same dialog as FBD1, but I should confirm that.

I'm guarding the existing branch rather than handling Cancel where the dialog closes. This also covers any other path with no separator, not just the empty one. A root such as a drive with a trailing separator probably loses that separator after one climb and then stops, but it is worth checking. The existing test SlozkaBezPodslozekSeVypiseOUrovenVys should keep passing: a folder with no subfolders is still listed from one level up, with txtCesta showing the parent and three rows. It should then set FBD1.SelectedPath to "", call NajitSouboryNEW again, and assert zero rows and a normal return.